When enemies are moved to their talking positions before a battle, the last talking position in the list is never used. Even when that hex is usable, the speaker who should take it stays where it is. Every usable talking position should be filled, and speakers left over after that should keep their current hexes.

The do-while in BattleSetter advances indexOfTalkingPositions past null or disabled hexes in HexManager.Instance.EnemyTalkingPositions. The check after it then breaks whenever the index has reached the end of the array. When the final position is read, the index is incremented to Length, so the loop breaks before TeleportToHex runs. The hex that was just found is dropped, even when it is valid. The real question at that point is whether targetHex is usable, not whether the index has run out.

My plan is to split the check in two. Before teleporting, I break only if targetHex is null or disabled, which covers the case where scanning reached the end without finding a usable hex. After teleporting, I break if the index has reached the end, so the next speaker never reads past the array and simply keeps its hex. The trailing "index == Length" term in the while condition can never be true while "Length > index" holds, so it has no effect; I leave it alone. Tests should check that with more speakers than positions, every usable position is filled including the last. They should also check that when the last position is disabled, the speaker keeps its hex, and that no out-of-range read happens.